Three failure paths leave things worse than they were. Restoring a world backup takes a safety backup first, and with retention set to keep only the newest zip, that safety backup can prune the very zip being restored. A player-backup snapshot that meets an unreadable index can overwrite it with an empty one, losing the record. A plugin install that fails part-way "rolls back" but leaves files the new package added. Each should leave the previous state intact, and the CLI tests should hold that in place.

Today, before a restore, a fresh backup runs and then pruning, which spares only the zip it just made. With RetentionKeepLast at 1, the zip the user asked to restore is older, so it gets deleted before the restore opens it. The backup call in WorldBackupService needs to accept the zip the restore is about to open and pass it through to Prune, which skips it. In the restore test I wait just over a second first, because zips are named by the second and the safety zip must not land on the restored zip's name. Then I rewrite the config's "RetentionKeepLast": 0 to 1 and check that the restore exits 0 and the save matches.

The plugin rollback in PluginInstaller currently copies the backup over the target but leaves files the new package added. Before copying the backup back, I delete every file under the target that has no counterpart in the backup. I also clean up the staging folder in a finally block so a failure does not strand it in temp. To force a failure mid-copy, the package has an entry under Shop/config.json/x. That probably clashes with a config.json file already in the plugin folder, so the copy fails after Shop.dll and New.dll have gone in. The test expects exit 1, Shop.dll back to "v1" and New.dll gone.

For the player-backup index, the snapshot path still needs a look at how it reads index.json. A parse failure should abort the snapshot rather than be treated as an empty list and written back. The test writes "[{" to the index, expects --pb-snapshot to exit 1 and the file to still read "[{".